String settings in the INI file (New_HelioX.ini by default) are read and written through the old ANSI Windows profile calls. Those calls mishandle text outside the system code page, and written values are cached until Windows is told to flush them. String settings should save and load faithfully and reach disk as soon as they are written.

Today the class declares three kernel32 entry points for string access. WritePrivateProfileString and GetPrivateProfileString are bound to the "A" (ANSI) variants, and GetPrivateProfileString fills a StringBuilder of fixed size. A second alias of WritePrivateProfileStringA, FlushPrivateProfileString, takes Integer arguments so that passing 0 for section, key and value makes Windows flush its cached copy of the file. That workaround exists only because of the caching. I am moving string reading and writing inside this class off these calls, probably to handling the file directly, so all three declarations become dead. Keeping any of them would invite new code to go back to the ANSI path.

GetPrivateProfileInt stays. Integer reads still go through it, so whatever the new string writer produces must still be a layout it parses: section headers and key=value lines. Every method in the class that called the removed declarations must be rewritten in the same change; all three are Private, so no code outside the class can call them. The System.Text import may no longer be needed once StringBuilder is gone. Tests should cover a round trip of a non-ASCII string, a value that can be read immediately after it is written, and an integer written as a string that GetPrivateProfileInt still reads back.